Across the project, values that are already strings, such as Application.persistentDataPath, get a redundant ToString() call, and numeric values get needless casts. This clutters the code and draws IDE warnings. The code should be tidied so it reads cleanly, with no change in behaviour.

In XMLScript, Application.persistentDataPath is already a string, yet it gets ToString() in three places: the m_Path field initializer, the Directory.Exists check and the Directory.CreateDirectory call. Calling ToString() on a string returns the same string, so dropping it changes nothing at runtime. The built paths, the condition that decides whether InitRankData and CreateXML run, and the existing comment's rule that LoadXML runs either way all stay as they are.

This is a style-only cleanup across several scripts, so I am not going to restructure anything. For example, I won't pull the repeated "/XML" path into a shared value here, even though m_Path suggests it, because that would go beyond the cleanup. The same treatment applies in the other scripts. I drop ToString() on string fields and on SystemInfo.deviceUniqueIdentifier, remove casts to float that are implicit anyway, and remove an unused local left from Instantiate. I don't need new tests, but a quick smoke run should confirm the XML directory and file still get created on first launch.